Two tutorial bugs need fixing. In the hurt tutorial, the warning background (obstacleHurtBG) should keep animating while the game is frozen, but the animator being switched to unscaled time is the one on the obstacle object, not the background's. In the food and gold tutorial, passing through the give-food area after the food tutorial has finished must not undo the gold tutorial's pause or bring back the gold panel. Both break the tutorial flow a new player sees, so each needs to be fixed and covered by a test.

In HurtTutorial's setup, obstacleHurtBGAnim is taken from obstacleHurt.GetComponent<Animator>(). The name and its use show it is meant to be the background's animator, which is later set to AnimatorUpdateMode.UnscaledTime so it keeps playing while Time.timeScale is 0. Because it reads the obstacle, the wrong animator gets unscaled time and the background freezes with everything else. The fix is to read it from obstacleHurtBG. The test fixture hid this bug: it put the Animator on the ObstacleHurt zone and asserted on that zone, so the test matched the bug. I'll remove that Animator, put one on O["obstacleHurtBG"] right after the hurt canvas fields are made, and assert UnscaledTime on obstacleHurtBG. If I left an Animator on the obstacle, the old wrong lookup would still find a component, and the test would not show which object it came from.

The food and gold case is harder to reason about. The fixture attached HandleGiveFood to the fox itself. In the real scene it probably sits on its own trigger area. With it on the fox, the test never covers what happens when the player walks through that area again later. I'll give it its own Zone("GiveFood", 46, null, 0.5f, 1.5f, 1) so the fixture follows the scene layout more closely. Then the handler is reached by position and not by the fox's collider.

In the food tutorial test, after FoodTutorial is gone, I'll move the player to 50, past the give-food zone. There I'll check that the game is still paused and ambilGoldPanel is still hidden. The inline comment will say this is the gold tutorial's pause holding. The production cause still needs a look in HandleGiveFood and the gold tutorial. Probably the handler fires again on re-entry and either resumes time or reopens a panel. The guard belongs there, not in the test.

Edge cases: the zone at 46 must not overlap the fox's own trigger so much that the earlier steps of the food test change order. The earlier assertions, Rubah and foodTutorialPanel gone and FoodTutorial gone after 0.6 s, must still pass unchanged. Host.NoExceptions() stays at the end to catch null references, for example if a scene lacks the background animator.